The grouping tree built from flat rows comes out wrong. A node gets one child per row instead of one per distinct key. Every child contains all rows, not just its own. Children from deeper levels also repeat under the same node. Each distinct key should appear once, holding only its matching rows.

Right now `CreateFromPlainData` loops `i` from `startIndex` up to `expectedLength` inside a single call. It also recurses with `i + 1`, so one node receives children for its own level and for every deeper level as well. In the non-leaf branch it walks every row and calls `AddChild(d.Item2[i], ...)`. Rows that share a key therefore produce repeated children. Each recursive call gets the whole `data` set, so a subtree never narrows down to the rows that belong under its key.

The recursion already takes care of deeper levels, so each call should handle only `startIndex`. I'll drop the loop and keep `i = startIndex`. For the branch itself, de-duplicating keys with something like `Distinct` would still pass every row down. Grouping on `Item2[i]` fixes both problems: one child per `g.Key`, recursing on `g.ToList()`. The leaf branch stays as it is.

Group order follows the first occurrence of each key. Key equality uses the default comparer. Empty input yields no children.

Tests should check three things. Two rows sharing a first key give a single child with both rows beneath it. Tree depth matches `expectedLength`. Leaves contain only their matching rows.